The product list screens (category or search results, and the barcode product list) carry their own copy of the card logic for adding to the basket and the +/− buttons. The home page and related-products cards already share one version. The copies can drift apart, so the same card can act differently depending on which screen shows it. I want these screens to use the shared card behaviour for add, up and down. Their own detail and favourite handling, which checks connectivity first, should stay. Their toolbar badge and basket total must keep updating as they do now.

ProductPageViewModel implements INotifyPropertyChanged itself and builds five commands in its constructor: CommandDetail, CommandFavoriteProduct, CommandAddBasket, CommandUp and CommandDown. The add handler refuses a product from a different firm when the basket is not empty and alerts through _page.DisplayAlert. Otherwise it sets Count to 1 if it was 0, computes ToplamTutar, switches the card to the up/down buttons with the blue border, and adds the card's own instance to App.BasketFasterProduct. Up increments the count. Down takes the product out of the basket when the count would reach 0, resets the card to the add button with the grey border, and keeps Count at 1. Each handler ends by calling SendBasketChanged, which sends "BasketCountProductPage" and "Basket_Refresh3".

ProductCardViewModel already holds this card behaviour for HomePageViewModel and RelatedProductViewModel. It declares an abstract BasketChanged hook so that each subclass can send its own MessagingCenter messages, because MessagingCenter matches on the sender's type. The duplication here is the real problem, so I am making ProductPageViewModel derive from it. That lets me delete its command properties, their construction in the constructor, the add/up/down handlers, and its own PropertyChanged event and OnPropertyChanged helper. BasketChanged becomes a one-line override that calls SendBasketChanged. Sending from inside ProductPageViewModel keeps the sender typed as ProductPageViewModel, so whatever already subscribes with that sender type keeps receiving the messages.

Detail and favourite are different. This view model's versions check CrossConnectivity before they act, and they are async, so I want to keep them. In the base, onCommandDetail is protected but not virtual, and onCommandFavoriteProduct is private. I am making both protected virtual there and overriding them here. The base commands then dispatch to these overrides, while HomePageViewModel and RelatedProductViewModel keep the base behaviour. Copying the add logic into the base, or leaving ProductPageViewModel standalone and only trimming it, would keep two sources of truth, and that is the thing I am removing. Overriding is the smaller and clearer seam. Turning a synchronous base method into an async void override is allowed, since the signature is unchanged.

I still need to check a few things in the base. It must expose the commands under the same names the product pages bind to. It must have a protected OnPropertyChanged with CallerMemberName that the Binding Members region (FirmName and the rest) can keep calling unchanged. Its add handler shows the other-firm warning, but I need to confirm how it gets hold of a page, because this class passed _page. _page itself stays, since the constructor still stores it and the detail and favourite overrides are unchanged. I should also confirm that the base's add, up and down match what I am deleting: the count defaulting to 1, the border colours, and removal by ID when going below 1. Otherwise these screens change behaviour without anyone noticing. The summary comment on the class should say that adding and +/− now come from ProductCardViewModel, and the base's comment should list ProductPageViewModel among its users.

The edge cases are the ones the old code handled explicitly. An empty basket accepts any firm. A basket holding another firm's product shows the warning and adds nothing. Down from a count of 1 removes the line and restores the add button. A card whose Count is still set from earlier is added with that count, not reset. Because the basket holds the card's own instance, changing the count on the card changes the basket line directly.

A test should check that CommandAddBasket, CommandUp and CommandDown on a ProductPageViewModel change App.BasketFasterProduct and the card's flags, count and ToplamTutar as described above. It should also check that each of them produces "BasketCountProductPage" with the current line count plus "Basket_Refresh3" when a change is made, with sender type ProductPageViewModel, and that the firm-mismatch case produces neither. Finally, CommandDetail and CommandFavoriteProduct should reach the overrides here and not the base versions.